When a sale is charged, each line saved to the salidas table records the product's selling price in the costo column instead of what the product actually cost. That makes every sale look like it had no margin and skews any profit figures. The real product cost should be stored.

In cobrar, the loop that writes each sold line builds the insert into salidas from values taken off tabla2. That includes cost, which comes from the precio column of the current row, the same kind of value that goes into the precio field. So costo and precio end up as the same number. The product record already held in prod has a costo column, and that is the value that belongs here. I'll read cost from prod.Rows(0) instead of tabla2 and leave the rest of the statement unchanged.

The change assumes prod holds the product for the current line and has at least one row. I need to check how prod is filled inside this loop, especially for temporary products. The value is concatenated into the SQL without quotes, so an empty or null costo would break the statement. That needs a look too. A test should charge a sale and then check that the salidas row's costo equals the product's stored cost and not its price.